The summary comments on the quest test classes open with job-number prefixes such as "J29:", "J29/J30:" and "J31:". These labels mean nothing to someone reading the tests today and will drift out of date. The summaries should describe only what each test class checks.

Right now the XML doc summaries on QuestTests, QuestHelpTests and DailyQuestTests open with internal job tags ("J29/J30:", "J29:", "J31:") before the description. The description after the tag is already complete on its own, and nothing in the code uses the tags. All they do is tie the tests to a tracking scheme a reader probably can't look up. I'll drop the tag and capitalize the first word of what is left, so each summary still reads as a sentence. The wording of each description stays the same. The [Collection("Engine")] and [Collection("Game")] attributes and the test bodies are not touched.

Renaming the classes or rewording the descriptions would go beyond what's needed. Other test files probably carry the same kind of prefix, so I'll check them and clean them up the same way. Only comments change, so no behaviour changes and no new test is needed. The existing suite should build and pass as before.